Exporting the audit trail to a drive leaves the app reading from the export's temporary file afterwards, not from the instrument. Also, when the target file cannot be written, for example because a folder already has that name, the export still reports success. The app should read from its earlier source after every export, and a failed write should show the export error.

Right now the export method sets DatabaseManager.IsLocalDatabase to true and points DatabaseManager.SQLiteSourcePath at the decrypted temp file. It then creates and fills the info and log tables and calls Encrypt_File, and it never puts those static settings back. Anything that reads afterwards, such as a re-import from the instrument, silently hits the temp file. The return value of Encrypt_File is also ignored. When it fails, no file is written, yet the method returns normally and the caller shows "Audit trail was exported successfully."

I'll capture both settings into locals before changing them and restore them in a finally. That covers the normal path and the case where a create or insert throws. I could restore them only at the end, but an exception from the inserts would skip that. When Encrypt_File returns false, I'll throw an IOException that names the target path. The caller probably already turns exceptions into "An error occurred while exporting the audit trail."; that needs a look, but the new test expects exactly that message. Tests should pin down two things. After a successful export, IsLocalDatabase is false again. And when a directory already has the name file + "_audit.dat", the export shows the error message. The shared import steps can move into a helper so both tests use them.